The column-assignment form and a sibling form in the DataGridViewCustom namespace reach the storage layer through a short, unclear alias, Na, for LogOM.Storage.Storage. Readers must look up what Na means to follow calls like the saved form position or the debug-mode check. The storage class should be referred to by its own name, so the code reads plainly and matches the rest of the project.

Right now the form declares an alias, Na, for LogOM.Storage.Storage. It uses it in three places: restoring the window state through TheUserConfiguration.FormPositions.UpdateFormStatus when the form loads, checking DebugMode before showing an error MessageBox after logging, and saving the location through FormPositions.AddLocation when FormClosed fires. The name is unclear and saves little typing. The file already imports the LogOM.Storage namespace, so the class can be written simply as Storage. I drop the alias and write Storage at each call site. I don't add a second alias under a better name, because that would just be another indirection. Another file in the same namespace declares the same alias next to the same using, and it gets the same cleanup so the alias disappears everywhere.

The edge case is name resolution. Storage is both the namespace segment and the class name. Inside namespace DataGridViewCustom, the bare Storage should bind to the class through the using directive, but I need to confirm that nothing else named Storage, such as a member or type in DataGridViewCustom, shadows it. Behaviour should not change at all, so the check is a clean build plus making sure form positions still save and restore across a close and reopen.